When a victim is created with a short or zero timeKeepForce, or ticked only after its window has already elapsed, it is dropped before any force is applied, so nothing gets flung. Every victim should get at least one frame of flight along flightDir at desiredSpeed, however small timeKeepForce is.

Right now TVictim.tick returns False as soon as the entity no longer exists or the milliseconds since started exceed timeKeepForce, and it does this before the block that sets bStarted and does the first push. The elapsed-time check runs even when bStarted is still False. Where started is set is not among these lines and needs a look, but it is probably at construction, not on the first tick. If the first tick comes late, or timeKeepForce is tiny, tick exits on that first call and the victim never moves. The first frame of the push never happens.

My fix is to apply the timeout only once bStarted is True. The Exists check should still end the victim right away. The first tick always falls through into the start block, and later ticks time out as usual. I could reset started on the first tick instead, but that would stretch the whole window for late victims, so I leave it alone. I'll update the class comment to state the one-frame minimum. A test should pin down that a victim with timeKeepForce of 0 returns True on its first tick and False on its second, and that a missing entity returns False even before it starts.